Adding a new playlist to a loaded backup can give it an id that an existing playlist already has. This happens because new ids start counting from zero instead of from the ids already loaded. New playlists must get ids that do not collide with loaded ones.

Right now `Add(string name)` assigns `++this.maxId`, but `maxId` starts at 0 and nothing in `OnLoad` touches it. The existing comment even admits that new ids can repeat loaded ones. So after loading a backup that has playlists with ids 1, 2 and 3, the next added playlist gets id 1 again. I want `OnLoad` to track the highest id it sees. Inside the loop over `plist.Playlists`, after I build each `Playlist` from its `PlaylistRecord`, I'll raise `maxId` when `folder.Id` is larger. Doing it at load time is cheaper than rescanning the list on every `Add`, and it keeps the counter in one place.

Some edge cases. If `plist` is null, or it has no playlists, `maxId` stays 0, and that is fine. Ids that are out of order are handled, because I compare against the maximum rather than taking the last id. I also need to update the comment in `Add`. A test should load playlists with non-sequential ids such as 5 and 2, then add one, and check that the new playlist gets 6.